When a console export cannot create its output folder, the run ends quietly and looks like a finished export, so a script or user has no sign that nothing was written. The failure should appear in the console output as an error.

The export action already catches the exception and passes it to Toys.Tracer.TraceException(exc). That call probably only records the trace and prints nothing to the console, so the console run reads as a success. I don't want a second reporting path in the console runner. Instead I'll use the overload that also prints the exception, passing true and Toys.ErrorLevel.Error, so the message is shown with the error level. The catch still swallows the exception, so the finally block runs as before.

I'll extend the existing console export test with a case that fails on purpose. It writes a second profile file, bad.xml, with one all-in-one PDF profile whose Folder store RootFolder sits under `a + "/sub"`. The path `a` is probably a file that earlier parts of the test create, so no folder can be made beneath it. The test runs "-e one" with that profile file through -x and asserts that the output contains "[Error]". That checks only that the failure is reported, not the exact wording.